The weekend-time and weekend-day calculations in the vacation processing are harder to read than they need to be. A decimal value is converted to decimal, and Sunday is checked by casting the day to an integer and comparing it with zero. They should read plainly, with identical results.

In the branch that sets tiempoFinSemana for proportional discounting, the value tiempodescuentod * 8 / 22 is wrapped in Convert.ToDecimal. The name and the fact that the expression can be assigned directly both suggest tiempodescuentod is probably already decimal, which makes the conversion a no-op. It only adds noise and hints at a type mismatch that isn't there. I'll drop the wrapper in both places where it appears: the path where descuentoproporcional is on in the first branch falls to the else, and the other path tests it directly. The arithmetic stays the same, including the order of multiply then divide, so the rounding doesn't change.

In the day-counting loop, (int)fechaInicial.DayOfWeek == 0 means Sunday but reads as a magic number beside the DayOfWeek.Saturday check next to it. Comparing against DayOfWeek.Sunday is equivalent and makes both sides consistent. A test should confirm that a range spanning a weekend still counts both Saturday and Sunday, and that the proportional weekend time is unchanged for a sample tiempodescuentod.